Several plugin failures go unnoticed today. If initialization fails, for example because the data folder cannot be created, the exception is swallowed silently and nothing tells the user why. Closing the connection-point dialog without choosing still goes on to insert a product or start line drawing. Report totals count merged lines wrongly when a line carries more than one unit. Each of these should behave correctly or explain itself.

Initialization wraps its setup in a catch of System.Exception with an empty body. When setup throws, the plugin half-loads and the user gets no hint of the cause. I'll write ex.Message through SELNOZOPlugin.selnozoInstance.ArxManager.WriteMessage. A test can then put a file where the data folder should be and assert that the output contains that folder path. This probably depends on the exception message naming the path, which needs a check. In both report builders, an existing matching product gets Quantity++ but Price += lineProduct.Price. The quantity should add lineProduct.Quantity so that both totals accumulate the same way.

In the insert path and the line-drawing path, selectConnectionPointForm is shown. When no item is selected, the code falls through with startPoint or pointAndBox unset and keeps going. Returning early in that else branch is the least intrusive fix. Tests should close FrmSelectConnectionPoint and assert that the last item is unchanged and AutoDrawingCommandStarted stays false.